The match script, and many other lab-object scripts like candles, wooden splints and copper wire, set and test `chemContainer.iHeatingType` with bare integers: 0 for "not a heat source" and 3 for "burning, acts as a heat source". Anyone reading `iHeatingType = 3` has to already know what 3 means, and a typo such as 2 would compile and quietly break heating. I want these states expressed by name throughout the scripts, with identical runtime behaviour. Matches must still light, heat neighbours and go out exactly as they do now.

In this match script the heating state is written and read as raw numbers. `Start`-style setup clears it to 0. The lighting branch sets it to 3 every frame while the match is detached and burning. The oxygen check sets it to 3 when `num4 > 0.22`, and drops it to 0 when the flame falls below the 0.15 threshold while it was 3. The NO-depletion check also resets it from 3 to 0 when the tracked NO amount reaches 0.0002. Several other branches gate behaviour on `iHeatingType == 3`, including the platform mouse-down handling and the NO consumption path. Only two values are ever used here, and their meaning lives in people's heads and in scattered comments.

The need is readability and consistency, not a behaviour fix. The same two literals appear in the candle scripts, the splint scripts, the paper script and the copper wire script. A comment in the candle-006 script even has to explain that 3 is the heating-balance state, and another there mentions -1 for evaporation-on-cooling. So the field clearly has more states than these two, which makes unnamed numbers easy to misuse.

I will use named constants on `LabChem`, `HEATING_TYPE_NO` and `HEATING_TYPE_HOT`, since `chemContainer` is where `iHeatingType` belongs. I could turn the field into an enum, which the code almost invites. But that would change the field's type for every reader and writer across the project, including any serialized data or code that does arithmetic or comparisons on it. That is a much larger and riskier change than a naming pass. Integer constants keep the field an int, so every assignment and comparison stays type-compatible.

The key edge case is that the constants must equal 0 and 3 exactly, or every script silently changes behaviour. I also need to keep this pass narrow. The `iType[...] = 1` marker on the NO entry in this file is a different field with a different meaning, so it stays as it is. In the splint, paper and copper scripts, the locals `iHeatingType_HC` and `iHeatingType_Cu` are still compared to a literal 3. Those are per-script state variables, not the container field. I leave them alone for now, though they probably mirror the same convention and are worth a later look. The -1 state mentioned in the candle comment gets no constant in this pass.

Every script that assigns or compares `chemContainer.iHeatingType` with 0 or 3 needs the same replacement. That covers the match, the candles, the splints, the paper and the copper wire, plus whatever other heat sources and heat consumers exist. Code that reads the field to decide whether a neighbour is heating it probably also compares against 3, and it still needs a look so the names are used on both sides.

Since behaviour must not change, the tests should pin that down. One test asserts that `HEATING_TYPE_NO` is 0 and `HEATING_TYPE_HOT` is 3. Another checks that a newly initialised match reports the no-heat state. It should then report the hot state once lit and detached, and return to no-heat when oxygen drops below the 0.15 threshold or NO reaches the 0.0002 floor. A repeat of the existing lighting and extinguishing scenarios should give identical flame and smoke behaviour.